The renderer no longer builds against the updated Vulkan bindings. The library changed how it names enum members: format names now read like R16G16B16A16Sfloat, and the KHR suffix is written in capitals, as in PresentSrcKHR. Count, binding and vertex parameters no longer need unsigned literals. The HDR present pass, along with the bloom, ray tracing, clustered lighting and ambient occlusion code, still uses the old spellings. Every render pass needs to compile against the new bindings and behave exactly as before. Where the code uses magic values for Vulkan sentinels, it should use the library's named values.

HdrPresentPass builds its pipeline rendering info and records its frame work against the old binding surface. It sets ColorAttachmentCount, LevelCount, LayerCount and the SetTexture binding slots with unsigned literals such as 1u and 0u, and it draws the full-screen quad with Draw(4u). It creates the HDR scene target with VkFormat.R16G16B16A16SFloat and moves the swapchain image to VkImageLayout.PresentSrcKhr. Its three image barriers set SrcQueueFamilyIndex and DstQueueFamilyIndex to uint.MaxValue. After the bindings update, the enum member names no longer resolve. The numeric fields probably now take plain int-compatible values, so the u suffixes are unnecessary and may no longer match the parameter types.

The cause is a renaming in the bindings, not a logic fault. Formats now use "Sfloat" instead of "SFloat", and vendor suffixes are written as KHR. Other files follow the same pattern. B10g11r11UfloatPack32 becomes B10G11R11UfloatPack32, and AccelerationStructureKhr becomes AccelerationStructureKHR. Sample1 becomes Count1. The verbose ShaderStageFragmentBit and ImageUsage-prefixed flag names give way to short names like Fragment. So the work is mostly mechanical renaming, done the same way across every file that touches these types.

For the queue family indices I want the library's named constant, Vk.QueueFamilyIgnored, in place of the bare uint.MaxValue. The numeric value is probably the same, since VK_QUEUE_FAMILY_IGNORED is all ones. The name says that these barriers do no ownership transfer, which uint.MaxValue hides. There is a catch: ClusteredLightSystem declares a namespace alias named Vk for Ellatix.VulkanApi. That alias would probably shadow or clash with a Vk class in the bindings, so I drop it there and write the type names without a prefix. That file already imports the namespace. Other files may carry the same alias, and I still need to check them.

I could leave the u suffixes where the compiler still accepts them. I would rather drop them all so that every call site matches the new signatures, instead of relying on implicit conversions that could flip a call to a different overload. Behaviour must not change. The HDR target must stay a 16-bit float format, because the comment there says values above 1 have to survive until present. The irradiance format in the clustered light system must also stay float, not UNORM. The barrier stage masks, the access masks and the Undefined-to-ColorAttachmentOptimal transition stay as they are. The descriptor rewrite still runs only when the scene target or the UI image generation changes.

Several other files need the same treatment: the bloom renderer, the ray tracing renderer's full-screen images and MSAA check, the clustered light system's buffer usage and memory flags, and ambient occlusion's stage and image usage flags. The ambient occlusion file also imports Ellatix.Vma.Allocator, which probably goes away in the same update or is now unused. I need to confirm that nothing in that file still depends on it. More files outside the ones I have listed are probably affected, and the build will show them.

For verification, a clean compile is the first gate. After that, a run should show the HDR composite still reaching the swapchain in the present layout, with no validation-layer errors about barriers or queue family indices. A test that records the HDR present pass and checks the recorded barrier values would lock this down. It should check that the final layout is PresentSrcKHR, that the queue family fields equal the ignored sentinel, and that the scene target's format is the 16-bit float RGBA format.